The pass/fail band checks in the DOE code are harder to read than they need to be. In every loop that tests a response against its tolerance band, the upper and lower limits are built by adding or subtracting the tolerance from the nominal value and then wrapping the result, already a double, in one more Convert.ToDouble call. The same noise is copied into eight places. I want these limit calculations written plainly, with no change in results: the bounds, the inclusive comparison and the counting must behave exactly as they do now. Cleaner code here makes the tolerance logic easier to review.

Each of these loops walks the responses by index j. For each one it builds an upper limit from NominalResponseList[j] plus LargeTOLList[j] and a lower limit from NominalResponseList[j] minus SmallTOLList[j], each list item first converted with Convert.ToDouble. It then checks whether Convert.ToDouble(response[j]) lies between lower and upper, with both ends included. When it does, the nearby lines increment outer. The whole sum or difference is then wrapped in one more Convert.ToDouble. That outer call takes a double and returns the same double, so it does nothing except make the line longer and suggest there is a conversion to worry about.

The cause is only duplication. The same two lines sit in eight loops, probably pasted from one place to the next, so the redundant wrapper spread everywhere. That is the need: remove the no-op conversion from both the upper and the lower computation in every copy, and leave the operands as they are.

The code itself points to a bigger option, which is to pull the band test into one helper so the eight copies share it. I am not doing that now. The loops sit inside deeply nested, slightly different branches, and the bodies after the check differ in ways I would need to study one by one. The block at line 212 carries a comment about inclusive limits and possibly more than one CA. The block at line 315 notes that outer accumulates across samples. Keeping this a pure readability fix means the comparison, the >= and <= bounds, and whatever the nested blocks do with outer and positive_double_attribute stay as they are. A shared helper can come later as its own change.

For edge cases, the numbers cannot change. Convert.ToDouble(double) is an identity, so the result is still the same IEEE value. NaN and infinities pass through unchanged, and a response exactly on a limit still passes because the comparison is untouched. Any exception from converting a bad list item or response still comes from the same inner calls as before, since I keep every one of those. The left-to-right order is also the same: nominal first, then the tolerance, then the add or subtract.

Nothing else needs to change. No signatures, types or callers are affected, and I am leaving the repeated Convert.ToDouble(response[j]) inside the comparison alone to keep the edit narrow. I will still search the file and the rest of the project for any other copy of this pattern, so the cleanup is complete rather than done in only some places.

A test should pin down the band behaviour rather than the syntax. Feed responses equal to nominal plus the large tolerance and nominal minus the small tolerance, and confirm they count as passing. Feed values just outside each limit and confirm they fail. Use asymmetric tolerances to catch a sign or list mix-up between LargeTOLList and SmallTOLList. If there is a way to capture the outer counts for a fixed input set in each of the branches, comparing them before and after would show the refactor changed no output.